The diagnostics code has small pieces of redundant noise. The mount metadata line goes through a throwaway local for the position. The two catch blocks in the diagnostic loop copy the exception into a second variable before logging it. This makes the code harder to read and maintain. The goal is a tidier file where logging output and behaviour stay exactly as they are.

Today the mount metadata write stores mount.transform.position in a local p, only to pass it straight to V, and that local is never used again. In the preflight and watcher catch blocks, the caught exception e is assigned to ex, and the warning is built from ex.GetType().Name and ex.Message. Neither alias adds anything. The same kind of tidying is going on in neighbouring files: names such as origin, boom and _surfacedShockSpeed are being replaced with descriptive ones, and a redundant float cast is being dropped. So this file's cleanup belongs with that pass.

I'll inline the position into the Write call and log straight from e in both catch blocks. The message strings, including "[DragonLord][Diag] preflight failed: " and "watcher failed: ", stay identical, as does the yaw formatting. Reading transform.position inline is evaluated once either way, so nothing observable changes. There is no new behaviour to test. A check that the meta line and the warning texts still come out the same is enough, and the build just has to compile cleanly without the removed locals.